Local notifications need a working backend that keeps what is scheduled across game restarts, in PlayerPrefs rather than the save. When the game starts, any notification that fell due while it was closed should be posted to the log. The rest should stay scheduled.

The wrapper in WelbeVel.Notification forwards ScheduleLocalNotification(title, body, waitTime) and RemoveAllLocalNotifications to an unqualified `Notifications`. The new backend is a static class `Notifications` that lives in a namespace also called WelbeVel.Notifications. From inside WelbeVel.Notification, the simple name `Notifications` will probably resolve to that sibling namespace before it reaches the class. So the existing calls would stop binding. Qualifying them as Notifications.Notifications is the smallest fix, and it leaves the wrapper's public signatures alone. Renaming the namespace or adding an alias would also work, but another file already imports WelbeVel.Notifications, so I keep the namespace.

The backend takes fireTime as UTC, and the wrapper already passes DateTime.UtcNow.Add(waitTime), so those agree. Its argument order is (fireTime, body, title), and the forwarded call already matches it. The int-returning overload and RemoveLocalNotifications(int id) still need a look to see what they call.

A test should show three things. A scheduled notification survives a reload from PlayerPrefs. Initialize posts entries whose time is at or before now and drops them. RemoveAllLocalNotifications empties the stored list.